The API client's post calls give their callers nothing back. The plain post, the post with a body, the project-modify post and the price-profile-change post each send the request and wait on it, then drop the response. As a result, a post that fails on the server (a rejected body, an auth error, a server fault) looks exactly like one that worked. Calling code has no way to tell the two apart, report the error to the user, or retry. Callers should be able to see the outcome of each post, including its status, so that failures can be noticed and handled.

Each of the four post methods, the two `Post` overloads, `PostModifyProject` and `PostPriceProfileChange`, follows the same pattern. It builds a fresh `RestClient` from the URL plus `ParseParams(parameters)`, makes a `RestRequest` with an empty resource and `Method.POST`, and, in the three that take a body, sets it. The body is sent raw as text/plain, as raw JSON, or as multipart form data under "values", depending on the method. Each method also sets a Basic `Authorization` header from `digest`, then blocks on `ExecuteAsync(...).GetAwaiter().GetResult()`. The result goes into a local `response` that is never read, and the method returns void. Status, error text and body are all thrown away.

The smallest fix that gives callers what they need is to return that result. I'll change the four signatures to return `IRestResponse` and return the awaited result directly. I considered throwing on non-success status inside the client. I decided against it because it would change behaviour for every existing caller at once, and some of them may be happy to ignore a failed post today. I also considered returning a bool. That would lose the error message and body a caller may want to show the user. Returning the response leaves the decision to each caller and keeps the current call sites compiling, since C# lets a returned value be discarded.

A few edge cases matter. RestSharp usually does not throw on transport failure. It reports it on the response through `ResponseStatus` and `ErrorException`, and in that case `StatusCode` is probably 0. Callers checking success should therefore look at `IsSuccessful` or at both fields, not at `StatusCode` alone. The doc comments will say that a failed post can now be told apart. I won't promise anything about exceptions, because the blocking call is unchanged and whatever it threw before it still throws.

Beyond this file, the callers of these methods need a look. They still build, but the point of the change is that they start inspecting the result. The places that post price profile changes and project modifications are the most likely to need an error message. I'm touching at least one other module near the item-history form, where a `ShowDialog` form is now disposed with `using`. That is unrelated to the return values, but it is a reasonable cleanup to do alongside.

A test should stand up a local HTTP stub and call each of the four methods against it. It should check that a 2xx reply comes back with `IsSuccessful` true and the expected status. A 4xx or 5xx reply should come back as a response with that status and not be swallowed. An unreachable address should return a response whose `ResponseStatus` shows the failure. The test should also confirm that the request still carries the Basic header and the same content type as before.